The typed data tables for credit contracts (contract, contract client, contract receipt type, supplementary credit, and contract occurrence) can be read through a typed indexer, but there is no typed way to create a new row or append one to the table. Callers have to call the untyped NewRow, cast the result, and then add it through Rows.Add themselves. That is verbose and easy to get wrong. Each of these tables should offer the usual typed "New…Row" and "Add…Row" members that strongly typed datasets normally provide, so that code building contract data can stay fully typed.

Each nested table class in this typed dataset, namely contrato_credito, cliente_contrato_credito, tipo_recebimento_contrato_credito, credito_suplementar and ocorrencia_contrato_credito, exposes an indexer that casts this.Rows[index] to its row class. Nothing on the write side is typed, though. Code that inserts a contract, its clients, receipt types, supplementary credits or occurrences has to call NewRow, cast the result by hand, and push it through Rows.Add. Other code that populates these tables probably expects the conventional typed helpers, so the gap gets in the way of anyone writing insert logic.

I will add a pair of members to each table class. The first is New<rowtype>, which returns this.NewRow() cast to the row class. The second is Add<rowtype>, which takes the typed row and passes it to this.Rows.Add. This follows the naming pattern of designer-style typed datasets, so call sites read as expected, and the members sit right beside the existing indexers. I am deliberately not adding an Add overload that takes column values. That would tie the API to the column lists, which I would have to keep in sync. The row-object overload is enough for now.

The cast in New… is only valid if NewRow actually produces the typed row. That depends on each table overriding NewRowFromBuilder and GetRowType to build the matching row class. I need to check each of the five tables for this, because otherwise the cast throws InvalidCastException at runtime. On the Add side, Rows.Add still enforces constraints, such as primary keys or non-null columns, and it rejects a row that belongs to a different table. That behaviour is acceptable and matches the untyped path.

A test should cover each table. It should create a row through the new factory and assert that the row is of the typed class. It should fill the required columns, add the row, and confirm that Count increases and that the indexer returns the same instance. It should also confirm that adding a row created by another table fails. Callers that currently cast by hand can move over to the new members later, but nothing forces them to.